The update choice on the Update page of Configure > Settings is forgotten when the program restarts. Picking "Download updates automatically" and pressing OK lasts only until the program closes. On the next start the page shows the default choice again. The choice should be stored in the user's settings file alongside the proxy settings, so it survives a restart.

Today CommonSettingsData is only an in-memory object. Its updateState field starts at UpdateState.Active, and the settings dialog's OK handler sets it to Active or Notify. Nothing reads it from UI.cfg or writes it there, so every new instance starts from the default. I give the class a constructor that looks up Common_Settings/UpdateState through DRARINIXSettings.LoadDocument. If the node exists, the constructor parses it with Enum.TryParse. A missing node leaves the field at its default, much as Proxy_Settings treats absent values. Since TryParse writes default(UpdateState) to the out argument when it fails, I still need to check that this value really equals Active.

I also add SaveSettings. It loads the document, creates Common_Settings and UpdateState if either is missing, writes the enum name and saves through SaveDocument. It does not rebuild the whole section, so other children there are left alone. The dialog's OK handler has to call SaveSettings after setting updateState. The proxy loader should also write its defaults when its section is missing, because a fresh file has none.

A test should use a fresh config folder, choose the first option and press OK. Then it replaces CommonSettings with a new instance to stand in for a restart, reopens the dialog and asserts that index 0 is checked.